The picture menu's Size item asks for a resizing factor even when the current view has no picture loaded. The I key already does nothing in that case. Size should behave the same way, so the user is not asked to size a picture that doesn't exist.

Right now menuItem5_Click goes straight to InputBox.Show with the view's pictureSizeFactor. If the answer is numeric, it later redraws the view's picture at the new size. When no picture is loaded for the current mode there is nothing to resize, and the redraw probably fails or draws nothing useful. The I key's handler already returns early in that state. The simplest consistent fix is the same guard at the top of menuItem5_Click, checking pictureLoaded[(int) mode] and returning before any dialog appears. Catching an error later in the method would still show a prompt that makes no sense. While I'm in that method, I'll also dispose the Graphics and the image after drawing.

In the picture test, before the bitmap is loaded I set App.Dialog to answer "50" and call menuItem5_Click. I then assert that App.Dialog is still set, which proves no dialog was opened. I clear it afterwards so it doesn't leak into later steps. Once the 50 × 25 picture is in place, I also want to cover the I key with a non-numeric answer ("abc") and confirm that pictureSize.x stays at 50.